The save routine that rewrites a book's two ini files builds the same paths over and over. The main file and the works file, each with and without its ".tmp" suffix, are assembled by repeating Path.Combine(PelleFen, dossier + …) at every delete, open and copy. That makes the code hard to read, and a typo in one of the copies could send the temporary write or the final replace to the wrong file. I want each of the two file paths written once and reused, with no change in what gets written, where, or in what order.

Right now the save block takes the folder name from the first entry of the listBoxPages.Tag collection. It reads the title and cover from the existing dossier + ".ini" and deletes any leftover ".ini.tmp" and "_oeuvres.ini.tmp" files. It opens IniFile objects on those temporary names, fills them, saves them, copies them over the real files with overwrite, and then deletes the temporaries. Every one of those steps rebuilds its path with Path.Combine(PelleFen, dossier + suffix). That is eleven separate constructions across four suffix strings.

Nothing is broken today. The risk is that the temporary and final names have to agree exactly, and at the moment they only agree because each string literal was typed correctly. If ".ini.tmp" were mistyped in the copy but not in the open, the copy would read a file that was never written.

I'll compute two locals once, fichierOuvrage for dossier + ".ini" and fichierOeuvres for dossier + "_oeuvres.ini", and derive each temporary name by appending ".tmp". That fits the naming scheme exactly: the temporary is always the final name plus ".tmp", so Path.Combine(PelleFen, dossier + ".ini.tmp") is the same string as fichierOuvrage + ".tmp". Four locals for all four paths would also work, but two make the "temp is final + .tmp" relationship structural instead of something to re-check. A helper method would be overkill for one block. The title and cover read from ancienIni will also use fichierOuvrage, so the file read for metadata is clearly the file being replaced.

Behaviour has to stay the same. That means the same delete-before-open order, the same File.Copy with overwrite true, the same final deletes, and listePagesModifiee still cleared only after everything succeeds. The page loop between opening and saving uses oPageIni and oOeuvreIni, not paths, so it needs no change. A test should save a book and check that both ini files hold the expected content and that no ".tmp" files remain. It should also place stale ".tmp" files beforehand and confirm they don't leak into the output. Finally, if the copy is forced to fail, the original files should be unchanged and the page should still be flagged as modified.